The build fails because window and dialog classes mark members such as Load, HasChanged, AggregatedOccurrenceChanged, Delete, OK and Cancel as overriding members their base classes do not expose as overridable. The project should compile again while these methods stay redefinable by further subclasses.

In this class, AggregatedOccurrenceChanged, the HasChanged property and Load(DBItem, bool) are declared override. The compiler rejects that, probably because the matching base members are not virtual or abstract. Some subclasses call base.ListViewItemChanged or base._SelectAll, so the base members exist. They are just not overridable. I can't make the base members virtual from here, so I declare each member virtual instead. That compiles and keeps a new dispatch slot that deeper subclasses can override. The same error shows up in the tender, offer, agreement and article wrapper windows and dialogs, so they all get the same treatment together.

The catch is that these members now hide the base ones instead of replacing them. A call made through a base-typed reference, such as a framework calling Load or OK, reaches the base version, not this one. I need to check those call sites and expect hiding warnings. A test should confirm that calling Load and HasChanged on this window's own type runs this class's code. It should also show which version runs when the call comes through the base type.